When a player reaches twenty trees, the end-of-game overlay and its back button never appear, because WorldEvo has no way to get them. Also, a second game started from the menu keeps the previous tree count. The end screen should show, and each new game should start at zero trees.

In WorldEvo, black and back are plain private fields and are not serialized, so nothing ever assigns them. The old comment already warns that they must be set before the count reaches 20. When the WorldE branch runs and calls black.SetActive, it probably hits a null reference, so the overlay and back button never show. Looking them up by name at runtime would be fragile. Marking both fields SerializeField lets the scene provide them, and the Play scene setup then has to pass the Black object and the EndBackButton it creates. That means keeping the button's return value instead of discarding it.

The static TreeCounterforevo in CharacterController outlives the object and is never reset, so a new game inherits the old count. I reset it in Start. The test setup should then stop zeroing it by hand, so the tests exercise the real reset. Tests should pin two things. First, twenty trees reach WorldE with the pause hidden and the end overlay shown, and the back button goes to PlayerSelect. Second, returning to a new game starts at zero trees on WorldA.